The private validator for a time-stamp request's hash algorithm is misspelled `IsAlgoritmIdentifierValid`. It should be spelled correctly, as part of a wider naming cleanup in the time-stamp server, so that the code reads cleanly and is easier to search for. Behaviour must stay exactly the same.

In the request parser, when the algorithm node is a sequence, its first child is passed to a static helper, `IsAlgoritmIdentifierValid`. If that returns false, the code sets `m_ePKIFailureInfo` to `badAlg` and returns a `Rejection` status. The helper's name drops the "h" in "Algorithm", which makes it easy to miss when searching. I am renaming it to `IsAlgorithmIdentifierValid` and updating its one call site in this file. The body is untouched, including the `Tag == 0x06` check and the hash comparison described in its summary, so the accepted and rejected algorithms do not change.

The method is private and static, so the rename should not reach outside this file, though I will still grep the project for the old name. This fits the cleanup elsewhere: `oPKIStatusInfoeNode` becomes `oPKIStatusInfoNode`, and the vague `x` lists become `oIssuerNames`. No new test is needed. The existing tests should still show that a bad algorithm OID gives `Rejection` with `badAlg`.